After stopping and restarting tag reading, every tag is reported several times, and each stop/start cycle adds another copy of each event, so the displayed data is wrong. Separately, the serial port list is only filled once, so a reader plugged in after launch cannot be picked without restarting. Tags should be reported once per read however often reading restarts, and users need a way to rescan COM ports.

Today the handler for the read button, when its label is "读取", attaches a fresh lambda to reader.TagRead every time before calling AlarmDataReceiveStart(0). Each lambda is a new delegate instance, so it could not be detached even if the stop path tried. The result is one extra TagRead call per start. Rather than keeping the delegate in a field and unsubscribing on stop, I tie the subscription to the reader's lifetime. I attach it once, right after SReader.Create(url) and before Connect, so every new reader object from a reconnect gets exactly one handler. I also call initReader() once the parameter controls are set up after connecting. I still need to check that initReader, and anything else reached from the connect path, doesn't attach TagRead itself, or the duplication comes back.

For ports, I reuse GetComPortNames. The new click handler sets it as cbCom's ItemsSource and selects the first entry only when the list has any. If the list is empty, cbCom.Text is left as it was. The button has to be declared and wired to this handler in the window markup. A test should connect, then start and stop reading at least twice and check that each tag read gives a single TagRead call. It should also check that a refresh after attaching a device lists the new port.